The Naga character's setup code carries clutter that makes it harder to read than the other characters. Its upgrade formulas for overdrive mana cost, overdrive duration and maximum lives wrap the saved levels and the requirement-array lengths in explicit integer casts that appear to add nothing. Its pooled sounds and shadow offsets are zeroed with hand-written zero vectors rather than the usual idiom. Please tidy this to match the cleanup going on in the other character and player classes. Gameplay must not change: upgrade values, life counts and sound placement should come out exactly as they do today.

Right now the upgrade block works out requiredMana, _superDuration and maxLives as a base constant plus an upgradeable constant times the saved level over the length of the matching requirement array, with the level and the array length cast to int. The casts bind tighter than the multiplication and division, so they only matter if the operand is not already an int. An array's Length is always int. The save fields overdriveSpeedLevel, overdriveDurationLevel and lifeLevel are probably ints too, but I still need to check their declarations before relying on that. If any of them is a float or an enum, dropping its cast changes the arithmetic.

If the types are ints, removing the casts keeps the evaluation order and the operand types exactly as they are. The expression is still the constant times the level, then divided by the length, and the life value still goes through Mathf.RoundToInt. Whether that division is integer or floating-point depends on the UPGRADEABLE_ constants, and that is equally true before and after the edit. So I am keeping the formulas as they are and only making them easier to read. Any truncation question belongs in a separate change.

The localPosition assignments for superHitGroundSound and superJetSound, and the starting tempOffset for the shadow effects, currently build a Vector3 from three 0.0f components. Vector3.zero is the same value and is what the rest of the project is switching to, for example in TCharacter. The assignments stay in the same place: after each sound is parented to the hero, and before the shadow loop. Sounds still sit at the hero's local origin, and the shadow offsets still start from zero before the loop changes them.

This file does not need the Transform-cast cleanup happening elsewhere, because its Spawn calls already have no Transform cast. A test should check that requiredMana, _superDuration and maxLives are identical to the current values for level 0, an intermediate level and the maximum level. It should also check that the two pooled sounds end up at localPosition zero under the character.